A board grid whose tab has never been opened keeps showing stale prices. Updates that arrive before the grid is first shown are thrown away, so it displays the old value and not the latest one. Updates should be kept even when they can't be drawn yet, so the grid shows the current price when it appears.

DrawChangeValues returns at once when IsHandleCreated is false. That early return skips more than the drawing. It also skips the per-column comparison that writes the new value into the stored row. It skips the footer count, and it skips the filter check that sets gridRow.Visible and calls GridRowFiter. So a grid on a tab that has not been opened keeps whatever the first push gave it.

I'll drop the early return. The Graphics object will be created only when a handle exists, and only the drawing calls will be guarded: DrawUpDownArrow, DrawValueCell, DrawFooter, DrawArrowHeader and Dispose. The value updates, CountFooter and the filter rebuild will still run. Forcing a handle to be created would be the wrong fix, because it gives a hidden control a window it has no need for yet.

The scrollbar logic after this point probably needs a check, to confirm it doesn't depend on a handle. The test pushes "3600" and then "3601" into a KnGrid that was never shown, and expects GetRowCellText to return "3601".